The popup layout code in the shared UI uses vague local names (row1, row2, popup) for its grid rows and column. They say nothing about what each part holds. Readers have to trace how each one is used, and "popup" wrongly suggests a whole popup rather than a column width. The names should say what each part is for, with behaviour left exactly the same.

The method builds a root Grid that is centred both ways. It has two Auto rows and one column fixed at 247 pixels. When showTitle is true, _tab goes into it. The first row holds the tab or title, and row 1 is where _bottomButtonsStackPanel is attached, along with the content. Calling these row1 and row2 hides that, and calling the column definition "popup" is actively misleading. I'm renaming them to tabRowDefinition, contentRowDefinition and columnDefinition. This matches the naming cleanup going on in nearby UI files, such as the close button and high score tag renames.

I'm keeping the inline construction rather than pulling the definitions into fields or a helper. They are only used here, and a pure rename keeps the risk at zero. The values, the order passed to AddRange, and the Items additions all stay as they are, so the layout cannot change. The only check needed is that everything still compiles and each renamed local is updated wherever it is used. No new test is warranted. At most, a quick visual check that the popup still lays out as before.